The CircusHouseWindow action type enum has an alias, IDLING, that is equal to SIT. The circus house window character state checks IDLING, so the code reads as though an idling action exists apart from sitting. The alias should go, and the state should refer to the sitting action by its real name. Behaviour must stay the same, and readers should no longer be misled.

Right now CircusHouseWindow.ActionType lists SLEEP, WINDOWJUMP and TOWERJUMP, and also declares IDLING = SIT. In the character state, three checks compare routineParam.actionType against IDLING. The first decides whether the character turns to the entrance, together with WINDOWJUMP. The second plays the looping Sit animation. The third is the exit branch that runs partway and then breaks into a run. IDLING has the same value as SIT, so each of these branches already fires for SIT. The only trouble is the name, which hides that the branch is the sit behaviour. The code's own comment, 座る, says as much.

I'm dropping the alias from the enum and switching all three comparisons to ActionType.SIT. Keeping IDLING as a deprecated alias would leave the confusion in place. Once it is gone, any other place that uses IDLING fails to compile, so I still need to search the project for it. That includes any serialized data or tables that might store the name rather than the value. The numeric value is unchanged. A test should check that a SIT routine still turns toward the entrance, plays Sit, and takes the run-out exit path.